FolderService has small readability problems. A freshly inserted folder's id is held in a variable with an unclear name. Task ids are built through a needless two-step list fill. A pattern match in NextOrder binds a variable that is never used. These make the code harder to read than it needs to be. Clean them up with no change in behaviour, in step with similar tidy-ups across the services.

In the folder-creation method, the result of "SELECT last_insert_rowid()" goes into a variable called id2. That name tells the reader nothing. The value is the new folder's id: it is passed to AppendToFolder and returned from the method, so I'll rename it to folderId. In the reorder path, taskIds is first created as an empty List<int> and then filled with AddRange from order.Where(e => !e.IsFolder).Select(e => e.Id). A single ToList() produces the same list, with the same elements in the same order. AreTasksInScope still receives a List<int>, so the call is unaffected. The branch service has the same AddRange idiom when grouping links, and it gets the same treatment.

In NextOrder, `folderId is { } folder` binds `folder` and never uses it. The first branch refers to folderId through the parameter object p. `folderId is not null` is the same test for an int? and states the intent directly. I'm keeping the ternary itself, both SQL queries and the transaction handling untouched, and FolderInvariants.Enforce still runs before Commit. Because none of this should change behaviour, the existing tests for creating a folder, reordering a list and computing the next display order should pass without edits. A test worth having pins down that the created folder's returned id matches the folder that the tasks were appended to.